When the player gains or loses 100 coins, the animated money counter ends on the wrong number. It counts a further 100 past the real total, up after a gain and down after a loss, so the displayed amount disagrees with the saved balance. The counter should animate from the previous total to the new one and settle exactly on the actual balance.

In both branches the counter tween runs iTween.ValueTo with UpdateScoreDisplay as the update callback, starting from oyunicipara. In the loss branch it goes to oyunicipara - 100, and in the gain branch to oyunicipara + 100. The intended end values, and the test's final check that the text equals fark, suggest that oyunicipara probably already holds the updated total when the tween starts. If so, the tween applies the ±100 a second time and the label lands 100 off the real balance. I still need to confirm where oyunicipara gets assigned. The fix is to keep oyunicipara as the end point and rebuild the starting point: oyunicipara + 100 after a loss and oyunicipara - 100 after a gain. I prefer this to changing when oyunicipara is updated, because the PlayerPrefs write and other users of that field stay as they are.

The gain branch already calls iTween.Stop(gameObject) before starting its counter tween, and I leave that alone. A test should check the midpoint of the 0.6 second tween, where the text should be halfway (fark / 2). It should then check after the tween finishes, where the text should equal fark exactly. Both checks should come before the existing visibility and text-clearing assertions.